Running the SQL batches during a package install does not release the batch enumerator's resources when it finishes, or when execution stops early through cancellation or a failing statement. The underlying resources should always be released, so that repeated or aborted installs do not leak handles.

The loop takes `batches.BatchesEnumerator` as `position` and also gets `enumerator` from `batches.GetEnumerator()`. It walks the batches, calling `CheckCancel`, reporting status with `position.PackageName` and `position.BatchName`, and running each batch through `ExecuteSql`. Nothing ever disposes `position`. If `CheckCancel` or `ExecuteSql` throws, the loop exits with whatever the enumerator holds still open. The same happens on a normal finish. Probably that is resource streams or readers for the package files.

I'll wrap the whole loop in a `using ( position )` block so disposal happens on every exit path, including exceptions. This needs the enumerator type to implement `IDisposable`, with a Dispose that releases its open resources. That is the other part of the work, in the resource manager. I'm using `using` rather than a hand-written try/finally because it is shorter and conventional. `ExecuteSqlFile` for the post file stays outside the block, since it does not depend on `position`. A test should cancel or fail mid-run and check that the enumerator was disposed. It should also confirm disposal after a run that completes.